The contract report tests for "ZmluvyZostava" and "pov_ZmluvyZostava" run the report without answering the yes/no question it now appears to raise. Without a preset answer they can stall or take a different branch instead of building the report rows they check. The tests should answer "yes" up front so they still verify the full report output.

Both contract report tests set up payments, arrears and contracts, pick a subject with Predmet, then call Zostava and assert it returns true before reading zmluvyzost05 or G_ZMLUVY and G_TLAC_RP2HLAV. The report code probably now asks the user something along the way, such as a confirmation. Under test, an unanswered prompt either blocks or falls back to a default that skips the work. The tests must therefore supply the answer themselves, the same way other tests queue dialog actions through Program.Dialogy.

For a simple message box the least intrusive fix is to preset Program.Odpoved to 6, the usual "yes" code, right before each Zostava call. A dialog callback would be heavier than this needs. I set it per test, not in shared setup, because the other tests in this class should not get an unexpected "yes". I still need to check whether Program.Odpoved is reset after it is read, so that one answer does not leak into a later prompt. I also need to confirm that the report asks only one question; if it asks more, one preset value may not be enough. The existing assertions on the report row text and the selected subject already pin down the "yes" path.